The file-collection code in PikConv keeps its matched files in a local list named `atmpList`. The name is unclear and tells a reader nothing about what the list holds. It appears in two places: the recursive directory walk and the non-recursive branch that scans a single directory. Anyone maintaining these routines has to work out what the name means before they can follow the logic. The list should carry a plain, descriptive name in both places. Behaviour must stay exactly as it is.

GetFilesRecursive creates a List<FileInfo> called atmpList. If the worker reports CancellationPending, it sets e.Cancel and returns the list as an array. Otherwise it recurses into each child directory and adds every returned FileInfo. Then it loops over searchPatterns and adds each file whose lowercased Extension compares equal to searchExtension. An empty catch swallows errors, and the method returns atmpList.ToArray(). The non-recursive else branch further down follows the same pattern with its own local atmpList and assigns the result to fileFound. Nothing about the name says "files found so far", so I want to rename it to fileList in both spots.

This is a pure rename of two independent locals. Each is declared inside its own scope, one in the method and one in the else block, so using the same new name in both cannot clash. I also need to check that no other local or field called fileList already exists in those scopes, because that would shadow it or fail to compile. The enclosing code already uses names like fileFound, fileInfo and dirInfo, so fileList fits the surrounding style. I am not touching the extension comparison, the empty catch or the cancellation path. Folding the duplicated scanning loop into a shared helper might be worthwhile, but it is a separate change.

Every reference has to move together: the declaration, the early cancel return, the recursive add, the pattern-match add, and the final ToArray calls. No behaviour should change. An existing conversion run over a nested folder should still return the same file set. Cancelling mid-scan should still produce e.Cancel with a partial or empty array.